The Emote class's private fields `image` and `imageRead` use camelCase, which doesn't match the naming used elsewhere in the project. They should follow the project's PascalCase convention for consistency and readability, with the emote image property's behavior left unchanged.

Emote keeps two private fields, `image` and `imageRead`, that back a lazily loaded image property. On first access it fetches the image via TwitchApi.GetImage(ImageUrl). If that throws a WebException it stores null instead. Either way it sets the read flag, so later calls return the cached value without another request. The lowercase names clash with the PascalCase style the project probably uses for members. Renaming the field to a plain `Image` would collide with the System.Drawing Image type already used as the field's type. So I am naming it `CachedImage`, which also says what it holds, and the flag becomes `ImageRead`.

This is a pure rename, so the getter's logic stays the same, including caching null after a failed fetch so it never retries. Both fields are private, so nothing outside the class should reference them, though other classes may get the same convention cleanup separately. Existing behavior tests, such as caching after the first access and null on a WebException, should pass unchanged.